The play-invites notification list shows only the first page of received reservation invites. Nothing lets the user fetch further pages, so anyone with more invites than fit on one page cannot reach the rest. A "load more" entry should appear while further pages exist, as other notification lists already offer.

The invite-loading method sets invitePlayNotificationPage to 1, or increments it when loadMore is true. It then requests that page of invites from InvitePlayService.GetReservationInvitesReceivedByProfileAsync and builds one notification item per reservation. It never adds a load-more row, and the comment says so outright. The paging index therefore only advances if something else passes loadMore, and the user has nothing to tap for that. I'll append a LoadMoreNotificationItem built with CommonText.LoadMoreText and LoadMoreInvitesRequest. I'm assuming that command probably calls this method with loadMore set, which still needs a check.

The guard is invitePlayNotificationPage < TotalPages. If the result is null, TotalPages falls back to 0, so an empty or failed fetch adds nothing and keeps the "no rows at all" rule. The last page shows no row. I'll rewrite the comment to match. Tests should cover four cases: a load-more row on page 1 of 2, none on the final page, none for a single page, and none for a null result.